When the throttle is set to hold its position (spring off) and to be zero-centred, the on-screen throttle stick starts at the centre of its travel. The throttle reads as mid rather than idle. Instead it should start at the bottom of its travel, matching its rest value, so the craft does not begin with half throttle.

In the start-up code, the joystick works out whether it is the throttle stick from the stored TouchPadMode and its own name. It sets holdVertical when the Throttle_Spring preference is 1. It never sets an initial value, so m_VerticalVirtualAxis starts at zero and the knob sits at m_StartPos. For a zero-centred held throttle that value means half throttle. I want the rest state to be -1 in that case, with the knob placed MovementRange below the start position so that what is drawn agrees with the value. The virtual axis probably has to be pushed with that value too, and I still need to check where that happens. I only touch the case where holdVertical and Throttle_Zero_Center are both set. A sprung stick returns to centre anyway, and a non-zero-centred axis already rests at its low end.

Moving the knob changes where later drags are measured from. The smoke script that drags the left stick upward needs its touch offset moved to 140, which is the 100 of travel below centre plus the 40 above it. A test should check that the stick starts at -1 with the knob at the bottom, and that a drag from there still yields the expected throttle.